The generated machine API wrappers throw SimNCException by its full name inside the BrateTor.SimNCApiBasics namespace. The exception type is now to live directly in the BrateTor namespace, so these throw sites have to match. As long as they use the old qualified name, the wrappers either fail to build or refer to something other than the exception type callers catch. Every throwing wrapper (Create, the spindle getters and setters such as max RPM, ratio RPM, rotation center, accelerations and use-spindle) should raise the same exception type, under its new name, with the same BSInfo built from the failing result code.

Every throwing wrapper in this class follows one pattern. It calls the non-throwing method that returns a BrateTor.SimNCApiBasics.EResult. If the result is not SUCCESS, it throws BrateTor.SimNCApiBasics.SimNCException, constructed with a new BSInfo wrapping that result. Otherwise it returns the out value or simply returns. The pattern appears in Create, in the getters behind MaxRpm, RatioRpm, RotationCenter and UseSpindle, in the getter for spindle accelerations, and in the setters for max RPM, ratio RPM, rotation center, spindle accelerations, use spindle and use spindle accelerations.

The need comes from where the exception type lives. It is being referred to as BrateTor.SimNCException, one level up from SimNCApiBasics. Each throw site spells out the full old name, so each one must be updated. A using directive would not save them, because the name is fully qualified. I keep the rest of the SimNCApiBasics namespace exactly as it is: EResult stays BrateTor.SimNCApiBasics.EResult in every signature and comparison, and the constructor argument stays new BSInfo(resultValue). Only the exception type's namespace changes.

I considered leaving a forwarding or derived SimNCException in SimNCApiBasics so these call sites could stay untouched. That would give two types with the same short name. Callers catching one would silently miss the other, and the wrapper code would keep depending on a namespace the exception no longer belongs to. Because the pattern is fully mechanical, the cleaner choice is to point every throw at the single type under its new name. The same edit is needed in the sibling wrapper classes in BrateTor.SimNCMachineApi: the magazine, tool, mounting and other generated classes all use identical throw lines. The generator template that produces these wrappers probably needs the same change too, otherwise regeneration would bring the old name back. I still need to check that.

On edge cases, the control flow does not change at all. The condition is still a strict inequality against SUCCESS. No path gains or loses a throw, and the non-throwing EResult-returning overloads are left alone. Their try/finally bodies keep returning the raw result without throwing. I also need to confirm that BSInfo resolves correctly from the exception's new namespace and that the constructor taking a BSInfo still exists with the same shape. A mismatch there would only show up as a build error, not at runtime.

Beyond the wrappers, anything that catches the exception by its old qualified name has to move as well. That includes sample code, tests and any internal catch blocks. If the old type is removed outright, those would fail to compile, which is the desired signal. If it lingers anywhere, a catch on the old name would stop matching what these wrappers throw. That is the subtle failure I want to rule out by searching the whole solution for the old spelling.

For tests, I would drive a wrapper into a non-SUCCESS result, for example a setter with a rejected value or a getter on an invalid handle. The test should assert that the thrown exception is BrateTor.SimNCException and that its BSInfo carries the same EResult the non-throwing overload returned. A companion check should show that on SUCCESS the property getters still return the out value unchanged. Covering one getter, one setter and Create is enough, since every site shares the same shape.